The test helper that reads a single value from the test database only accepts a finished SQL string, so callers paste values straight into the text. A configuration parameter name containing an apostrophe breaks the lookup. Tests should pass values separately, without hand-quoting them.

Today `Valor` opens a `SqliteConnection` to permisos-tests.db under `Carpeta`, runs the given text with `ExecuteScalar` and returns the result. `Parametro` builds its query by wrapping `nombre` in single quotes and concatenating it. So the value becomes part of the SQL text, and any quote inside the name ends the literal early. Every other caller that needs a text or date value probably has to repeat the same fragile quoting. I could double the apostrophes inside `Parametro`, but that fixes only one caller. Letting `Valor` bind values as real command parameters fixes the cause for all of them.

I add a `ParamArray` to `Valor` and bind the values in order as @p0, @p1 and so on. Existing calls with no values keep compiling and behave as before. `Parametro` then uses @p0 and passes the name as a value. Other tests that still concatenate values into `Valor` calls need a look. Passing `Nothing` as a value probably needs `DBNull`, so I should check that. A test should pin down that a name containing an apostrophe resolves without error, and that several values bind to the right placeholders in order.